The Boot class's menu registration and HUD building sit in one broad "menus" part that mixes cameras and cursor, options and title, and the between-level screens. I want these split into separate, clearly named parts so each area is easier to find and maintain.

Today the start part of Boot declares a single partial hook, BuildHudMenus, covering options, level select, results, store and collection. The HUD setup calls it after BuildGameUI, BuildTitleScreen and BuildPopup, and before BuildHudStory. On the registration side, RegisterMenus plays the same broad role. The menus part is doing too many unrelated jobs. Cameras and the cursor, options and popups, and the level-to-level screens each deserve their own file. Since registration is being split into RegisterCameras, RegisterOptions and RegisterScreens, the HUD hooks should split the same way, so each file builds its own HUD pieces.

I am replacing BuildHudMenus with three partial declarations, BuildHudCameras, BuildHudOptions and BuildHudScreens, and calling them in that order where BuildHudMenus was called. BuildHudStory stays last. The per-hook doc comments become a single comment pointing to Boot.cs for what each part covers, rather than repeating those descriptions here. The existing BuildHudMenus implementation probably has to be moved into the matching files. An unimplemented partial void compiles away silently, so a forgotten move would just drop part of the HUD. A test should check that the HUD still contains every element the old menus hook created.